DataManager's loader for persisted settings is named GetSavedDate, a typo for "data", and the misspelling is repeated in the comment next to SetDataSaved. The name should say what the method does, loading saved data, so that it can be found and read correctly alongside SetDataSaved.

GetSavedDate reads topBastion, season and level from the settings SaveFile. It assigns topBastion through the TopBastion property, which keeps the larger of the saved and current values. It is called right after fileSettingsSave is created inside the try block that catches IOException. Nothing in it deals with dates, so the name misleads anyone searching for where settings are loaded. I'm renaming it to GetSavedData so it reads as the counterpart of SetDataSaved. I'm not adding a wrapper under the old name. The method is public, though, so other callers may exist, and I still need to search the project for every reference.

The call site and the comment in SetDataSaved are the only other places in this file that use the old name, so both change with it. The body stays the same, so no behaviour changes. A build is the real check. Beyond that, a round-trip test should confirm that the values written by SetDataSaved are read back into topBastion, season and level.